Clicking an attribute's name in the wizard's selected-attributes list can flip its resolution between 8 and 16 bit and blank out the name, at least on some runtimes. Only a click on the 16-bit cell should toggle resolution. A click on the name should change nothing.

In SelectedAttributesList_MouseUp, the handler finds the row with GetItemAt and the cell with GetSubItemAt. It then decides the click is on the 16-bit cell whenever the subitem's Bounds differ from the item's Bounds. That test relies on the first subitem's bounds spanning the whole row. Where that does not hold, probably under Mono, a click on the name passes the test. MaxResolution then toggles, and SubItem.Text is set to String.Empty, which wipes the name.

I'd rather not compare rectangles at all. I'll ask the item which subitem was hit, using SubItems.IndexOf, and toggle only when it is index 1, the 16-bit column. This no longer depends on how any platform reports bounds. A miss still gives Nothing and is skipped as before. If more columns are ever added, they won't toggle either.

A test should simulate a MouseUp just inside the first subitem's bounds. It should check that MaxResolution stays Bits8 and the item text still reads the attribute name.